Under Mono, the member window's grids for a member's activities, agreements and postings come up without columns, so a member's posting never shows in its grid. These details should display under Mono as they do under .NET, so users can see what a member has.

The load code fills viewMedlem, viewMedlemAktiviteter and Saldi through their table adapters, and the grids are bound to these lists from the designer. Under Mono a DataGridView builds its columns only at the moment it binds. When DataGridView3, gwAftaler and DataGridView1 bind, before the members are filled, their lists have no columns yet, so the grids stay without columns even after the data arrives. Changing the adapters or the designer bindings probably won't help, because the binding moment is the problem.

So right after the three fills I rebind each grid: I keep its DataSource, set it to Nothing, then put it back, so Mono binds again and builds columns from lists that now have columns. On .NET this just rebinds to the same source. It has to happen before the soegMedlem positioning so that the position set there holds. The main window now also gives each child its own BindingContext, for the related Mono case where a child shown after another never binds. A test should open the member window, filter to member 1 and check that DataGridView1's second column holds 7.